The account-insurance edit form has a couple of spots that are hard to read. The plan-start date line wraps its day offsets in explicit (double) casts that add nothing. In btnSave_Click, the text that comes back from the save call is held in a variable called str2, and a comment refers to it by that name, which says nothing about what it holds. I want these cleaned up so the save and date logic reads plainly, with no change in behaviour: same dates, same result handling, same messages.

The plan-start calculation first picks this month or next month, depending on whether today's day is at or past info.BeginDate.Day. It then steps back to the last day of the previous month by subtracting the current day. Finally it adds the smaller of the begin day and the number of days in the month. Both AddDays calls carry a (double) cast on an int expression. AddDays takes a double, so the int converts implicitly and the casts are noise. Dropping them keeps the exact same values, including the clamping the comment above describes: 5 February with day 31 still lands on 28 February. One thing to watch is that the negation stays on Day rather than on the whole expression, so the step back is still by the current day count.

In btnSave_Click, str2 receives the out parameter from AccInsureSys().Edit and is only read in the default branch, where it is appended to "保存失败". Since it carries the failure text, msg is a clearer name. The comment just before the switch names the variable, so it must change with it, or it will point at something that no longer exists. A local rename needs no other edits.

I prefer this small cleanup to restructuring the date arithmetic, for example building the date from year, month and a clamped day. That would change the time-of-day part carried over from DateTime.Now, and it goes beyond a readability fix. A test should check that the start date stays the same across month lengths, including a begin day of 31 in February and in 30-day months. It should also check that results -2, 1 and any other value still take the same branches, with the other value showing the returned message after "保存失败".